Some names in the game setup and action-logo code are cryptic or misleading, which makes the code hard to follow. In the placement coroutine of the Pimp game mode, the list of tiles that can take an element is named as if it were a spawn zone. In fact it holds every free tile and is kept in step as obstacles move. The move and attack logo objects on the base game class are named `m` and `a`. I want these to have names that say what they hold, with no change in behaviour, so that the next person reading the setup and action-display code doesn't misread it.

In `PlaceElements`, the coroutine walks every tile in `Grid.listTiles`. It puts each tile whose state is `Tile.onTile.none` into a list called `spawnT`. It paints those tiles green while the player arranges things. When an obstacle is dropped, it adds the vacated tile to the list and removes the target tile. At the end it paints them white again. A unit move changes no tile state, so the unit's tile stays in the list. The comments there already describe the list as "the set of free tiles", but the name says spawn. That is misleading here, because nothing in this coroutine is a spawn area. So I am renaming the list to `freeT`. That matches both what it holds and the comments, and I am updating the comments that mention it by name.

The logo objects are public `GameObject` fields `m` and `a` on `Game`. When they are null they are created lazily with the names "logo_move" and "logo_attack". Both `StopShowAction` and the display code in `Game` already copy them into locals called `moveL` and `attackL` before using them. The code was reaching for those names already. I am promoting `moveL` and `attackL` to be the field names and dropping the alias locals, rather than inventing a third name like `moveLogo`. This keeps the diff small and consistent with the existing locals.

The field rename has a ripple. This class's own private `StopShowAction` refers to `m` and `a` directly, so it has to switch to `moveL` and `attackL`. The tutorial game script has the same method and needs the same edit. I should search the rest of the project for other readers of `m` or `a` on a `Game` instance. One-letter names are easy to miss with text search, so the compiler is the better check.

The edge case I care about is serialization. These fields are public on a `MonoBehaviour`, so Unity serializes them under their names. If any scene or prefab assigns them in the inspector, that reference would be dropped after the rename. The null check that builds the logo objects probably covers that by recreating them, but I still need to look at the scenes to be sure nothing relies on an assigned texture object. The local renames in the unit tutorial scripts, such as the colour and lerp-start locals, are purely local and carry no such risk.

Because the intent is zero behaviour change, the checks are simple. The project should compile. During placement, exactly the empty tiles should turn green, and moving an obstacle should swap which tile is highlighted. At the end of placement the highlighted tiles should go white. Showing and then stopping the action display should still make both logos transparent.